The desktop theme currently registers nothing under the Buttons family, so buttons, dropdown buttons, icon buttons, toggle icon buttons, float buttons and back-to-top float buttons get no DalreLix styling. They should pick up the theme by default. There should also be a search-button look that XAML can opt into with `Theme="{StaticResource SearchButtonTheme}"`.

In ThemeManager, the constructor enumerates the control themes and stores each one in Resources under its TargetType. That makes every enumerated theme the implicit default for its control. The Buttons family slot in that enumeration is empty, so none of the button controls get a default theme. The fix is to yield ButtonTheme, DropdownButtonBaseTheme, IconButtonTheme, ToggleIconButtonTheme, FloatButtonTheme and BackTopFloatButtonTheme there, next to the existing ArrowDecoratedBoxTheme and ScrollBarThumbTheme entries.

The search button is different: it is an alternative look for a button, not the default. Yielding it would register it under TargetType and probably clash with or replace ButtonTheme. So I'll add it to Resources under the string key "SearchButtonTheme", which lets XAML opt in by name. The theme classes and their token extensions (Button, DropdownButton, FloatButton, SearchEdit) still need to exist elsewhere. Tests should check that a primary button resolves its background, foreground and height from tokens in each state, that a loading button spins its icon and raises no Click, and that the keyed resource resolves.